The tile-spawning and target-selection code in the MemCube prototype uses local names that mislead readers. The half-width offset that centres the tiles is called `cfg`, as if it came from configuration. The spawned tile's transform is called `required`. The countdown of targets still to place is called `min`. Anyone reading the face-placement math or the target loop has to work out what each name really holds. I want these names to describe their contents, and the nearby comment to match, so the geometry and the loop read clearly. Behaviour must stay exactly the same.

The face-building code computes two values from `Size`. One is `z = Size / 2f`, which is where each face sits. The other, currently called `cfg`, is `(Size - 1) * 0.5f`, the offset that centres the grid of tiles. For each (x, y) it spawns a `MemCubeStimulus` and stores its transform in `required`. It then sets localPosition per `CubeSide`, and localRotation for every side except Front, using combinations like `x - cfg` and `cfg - y`. In `SetTargetsOnEdge`, a local `min` starts at `TargetsPerEdge` and counts down once per loop pass until it reaches zero.

None of these names say what the values are. `cfg` looks like a configuration object, but it is the half extent of the tile grid. For Size 5 the comment already says it is 2, so the tiles run from -2 to 2 and the faces sit at ±2.5. `required` suggests something mandatory, but it is simply the tile's transform. `min` suggests a lower bound, but it counts how many targets are still left to place. I will rename them to `halfExtent`, `tileTransform` and `remainingTargets`. I will also update the comment that mentions `cfg` by name so it does not go stale.

I am deliberately not rewriting the six-case switch into a table or a helper. It could be compacted, but that would change structure and make review harder. This task is only about names. Each expression keeps its exact form, so every sign and operand order stays the same, including `x - halfExtent` on Front and Right versus `halfExtent - x` on Back, Left, Top and Bottom. The rotations and the `-z`/`z` placement are untouched. In the target loop, only the variable name changes. The decrement still comes first in the body, and the `> 0` condition is kept.

These are all locals, so no other code should depend on them. Still, I should search the file in case anything else refers to `cfg`, `required` or `min`. I also need to check that `tileTransform` and `remainingTargets` do not shadow an existing field. The same kind of cleanup is being done elsewhere in the project. For example, the UI button collider code is renaming `rectScale` and `trectSize` to `rectTransform` and `rectSize`. So these renames fit a wider naming cleanup rather than being a one-off.

A test should lock in the geometry so that the renames can be shown to be behaviour-neutral. For a given Size, such as 5, it should check that every face's tiles land at the expected local positions and rotations. Corners matter most: for example, Front (0,0) should be at (-2, 2, -2.5). The test should also check that exactly `TargetsPerEdge` targets are chosen per edge, which confirms the countdown still runs the same number of times.